When the saved preferences file is corrupt, or holds something other than preferences, loading them throws and leaves the file open. The game should fall back to the default preferences instead of failing, so players are not stuck because of a bad prefs file.

Right now the loader opens prefs.gd, calls bf.Deserialize and casts the result to Prefs, then closes the stream. A damaged file makes Deserialize throw a SerializationException, and the existing comment already notes that the stream is never closed in that case. A file whose contents deserialize to some other type fails on the cast with an InvalidCastException. Either error escapes the method, so no preferences get applied at all. I want to catch just those two exceptions, call DefaultPreferences() and return early. A finally block closes the file on every path. I'm not catching Exception broadly, because that would hide unrelated bugs. A using block would also close the stream, but try/finally sits naturally next to the catch.

I still need to check that System and System.Runtime.Serialization are imported in this file, that DefaultPreferences() fully sets the state the rest of the method would otherwise assign, and whether a missing file is handled before File.Open. Tests should cover three cases. Garbage bytes should give the defaults. A serialized non-Prefs object should give the defaults. A valid file should still load its values. In every case the file should be closed afterwards, so it can be reopened or deleted.